When the tooltip refreshes its text, every button label is filled with a string that the caller has already looked up from the language table. The lookup happens even for buttons that are missing or unused. Each call site also repeats the same localization step, so label handling has no single owner. Each button label should still show the correct localized text after a refresh, including after a language change. Translation should happen in one place, so that lookup behaviour and any fallback for missing buttons or keys can be managed consistently.

Right now the refresh routine runs only when needRefreshText is set, and it clears that flag before it updates the labels. It then calls UpdateButtonLabel fourteen times, once each for helpButton, pvpEditButton, corpsEditButton, corpsMineButton, the upgrade, levelup and promote buttons, the three cancel buttons, moveButton, continueConstructButton, infoButton and buildBombItemButton. Each call receives the result of LangConf.GetText for a fixed key. So the translation is done at the call site, and the helper only ever sees finished text.

I want UpdateButtonLabel to own the translation. The callers will pass only the key, such as "text_help" or "text_common_tooltip_build_bombing_item", and the helper will call LangConf.GetText itself. That takes the repeated wrapper out of fourteen lines. It also means the helper can check the button first and skip the lookup when there is nothing to label. I could have left the callers alone and added a second overload that takes a key. I prefer not to, because two entry points with the same string parameter type would be easy to confuse. A caller could pass a key where text was expected and show the raw key on screen. One signature that clearly means "key" avoids that.

The helper's signature and body live in this same file, so they have to change along with the callers. Its parameter should be renamed to make clear it is a key. It also needs a look at how it treats a null button and what LangConf.GetText returns for an unknown key, so that behaviour stays at least as tolerant as before. I also need to search this class for any other UpdateButtonLabel calls that still pass already-translated text. After the change those would be translated a second time, which would probably show a missing-key result. The keys themselves stay exactly as they are.

A test should set needRefreshText, trigger the refresh, and check that each of the fourteen buttons shows the same text LangConf.GetText gives for its key. It should then switch language and refresh again to confirm the labels follow. It should also cover a case where one of the buttons is absent, to pin down that the refresh still completes for the others.